Calling Ini again on the button panel, for example to refresh the list, leaves the previously created buttons on the panel and undisposed. Preferring codes also mutates the list the caller passed in. Re-initialisation should start from a clean panel and leave the caller's list untouched.

Ini begins with Btns.Clear(), which only forgets the references. The buttons from the previous call stay in their parent's Controls collection and are never disposed. A second Ini therefore probably stacks new buttons over stale ones and leaks window handles. Before clearing, I'll walk Btns and remove each button from its parent, if it has one, then dispose it. Removing via b.Parent rather than _Panel covers the case where the panel passed now differs from the earlier one. The KeyDown hook behaviour stays as its comment describes.

Preferidos removes preferred items from _Listado, which is the caller's own list, so a caller reusing that list later finds items missing. Copying into a new List before any removal fixes this. The early return for null or empty codes still hands back the same list, and that is harmless because nothing is mutated on that path. The comment needs rewording to match. Tests should check that calling Ini twice leaves only the new buttons on the panel, and that the caller's list keeps its count and order after a call with preferred codes.